Some page displays, such as a preview or a thumbnail-style viewer, need every page shown at its fitted zoom and rendered without the user's saved crop. Today the shared page data cache has no way to turn zoom or cropping off, so every consumer always applies the per-song zoom and crop settings.

The data cache currently tracks visible and adjacent cache indices and decides which files are worth loading. It has no notion of whether a particular display should respect stored zoom or cropping. The renderer and the zoom lookup consult the cache anyway, so the cache is a natural single place for these switches. The renderer sets ProcessCropping from the cache's crop switch and treats a null DataCache as allowing crop. GetZoom returns 1.0 when zoom is off, but not merely because there is no cache. This keeps a per-display choice without touching each Song's PageInfo.

I'll add two read-only properties, AllowZoom and AllowCrop, each defaulting to true so existing behaviour is unchanged. Each gets an explicit setter method. A test should pin the true defaults. It should also check that GetZoom returns 1.0 once zoom is disabled, even when the page's stored landscape or portrait zoom differs.